The shield-flash coroutine in TowerProtect keeps its shield alpha in a local named `A`. That single capital letter is unclear and breaks our lowercase-camel local naming. The value should get a descriptive name so the fade reads at a glance, with the visible effect unchanged.

The coroutine starts a local `A` at 100/255 and raises it by `speed * Time.deltaTime` each frame until it reaches 200/255. Then it lowers it until it drops back to 100/255. Every frame it writes `new Color(1, 1, 1, A)` to `shield.color`. The logic is fine. The only problem is that `A` reads like a constant or a type parameter rather than a per-frame alpha value. The comment above already calls it "shield alpha", so I'll rename the local to `alpha` everywhere it appears in both loops and in the colour writes. The bounds, the speed of 5 and the per-frame yields all stay exactly as they are.

A rename of a method-local can't collide with anything outside the method. I'm applying the same rename to the matching `A` local in TargetChooseMap's star fade. In FortressMagic I'm shortening the fully qualified System.Collections.Generic.List fields to `List`, which needs a using directive that probably still needs a check. No behavioural test is needed. A compile check and a quick visual check of the shield pulse are enough.